Several methods in the LogManager code declare a local variable, set it to null or leave it unassigned, and only give it its real value a line or two later. This makes the code noisier than it needs to be. Declarations should carry their initial value directly, with behaviour left exactly as it is.

Right now SaveToXml and SaveToText each declare FS as a null FileStream, leave a blank line, and then assign a new FileStream opened with FileMode.Create on FileName. GetDescription declares Description and assigns the header string on a separate line. The dialog's btnOK_Click does the same with param, declaring it and then setting it to null. Only SW's null declaration comes between declaration and assignment in the save methods, and nothing does in the others, so joining them changes nothing about behaviour. It just removes dead null assignments and makes the intent clearer.

I am keeping the scope narrow. The `if( FS != null )` check after the constructor could never fail, because `new` either returns an object or throws. It is tempting to remove it or to switch to using blocks, but that would change structure beyond this cleanup, so I leave it alone. SW keeps its null initialisation because it is probably assigned later inside the if. Since this is purely a refactor, existing behaviour should hold: both save methods still create or overwrite the file, and GetDescription still returns the same text for each level mask.